Two problems in the dual-channel Dynadimmer feature. When reading the minimum dim level fails on a DALI node, the read can apparently be retried over and over. It should be attempted again at most once, and a second failure should just be dropped. Also, when channel one scenes are written, the filler scenes added to pad the list can reach the slot where the channel two scene count is stored. That can corrupt channel two's configuration.

ReadMinDimLevel sends one memory bank read and passes the reply straight to HandleMinDimLevelResponse. That handler probably calls ReadMinDimLevel again when a reply fails, so a DALI node that keeps failing would loop with no end. I want the read issued through ReadMinDimLevel to count as the one retry. I will give it its own small callback: if the result is not Success and the message type is Dali, it returns without doing anything, and in every other case it hands off to HandleMinDimLevelResponse as before. This keeps the normal handler unchanged for the first attempt, so I don't need a retry counter or a flag on the node. Non-DALI failures still go to the normal handler, because only the DALI path is being capped here. I still need to check that nothing else calls ReadMinDimLevel expecting the old behaviour, since it is protected virtual.

For channel one scenes, the count is written first, and then the caller's list is padded with marker scenes up to a fixed bound. That bound ignores where the channel two count sits. The loop limit should be the number of whole scene slots that fit between the start of channel one scenes and the channel two count: the offset difference divided by the scene size, using integer division so a partial slot is never filled. The comment needs to say this too. Tests should pin two things. A DALI failure on the retry must not trigger another read. Padding must stop at that computed slot count, and the written count must still be the real number of scenes.